The File menu in the workspace cannot copy or rename a template. Users can only do that through the template list's own commands. The menu should offer both actions on the template currently selected in the list. They should be unavailable when nothing is selected, so the menu and the list behave the same way.

WorkspaceViewModel builds a TemplateListViewModel, which already exposes CopyTemplateCommand and RenameTemplateCommand. Those act on its CurrentItem. The workspace itself has no commands the File menu can bind to for these actions. Rather than copy the copy and rename logic into the workspace, I'll add workspace-level DelegateCommands that forward Execute to the list's commands. That keeps one implementation, including whatever dialogs the list opens. The CanExecute for each is simply TemplateListViewModel.CurrentItem != null. I use ObservesProperty on that path so the menu items re-enable when the selection changes. I should still check that the list raises PropertyChanged for CurrentItem, or the menu state will go stale.

The forwarded commands must be created after TemplateListViewModel exists in the constructor. The menu XAML probably needs bindings to the two new commands. A test should check that both commands are disabled with no current item and become enabled when one is selected. It should also check that executing them invokes the list's copy and rename behaviour.